A build can unlock its level-30 and level-40 upgrades through a level-20 capstone that isn't at full rank. Those tiers should open only when the capstone is validly held at rank 3, matching how other choices are checked.

Choice30 and Choice40 get the capstone by reading `choices` directly. They take the stored level-20 value whenever `Level >= 20`, then pass it to `NecromancerCatalog.UpgradeAvailable` to decide whether the tier's option matches a branch. This raw lookup bypasses whatever checks `Choice` applies. Most importantly, it ignores the capstone's rank, so a rank-1 capstone opens the same branches as a fully ranked one. I'll fetch the capstone through `Choice(20, ...)` with a rank-3 requirement so both tiers go through the same validation path. Repeating a rank check inline in both methods would be the other option, but it would drift from `Choice`. I still need to confirm that `Choice` accepts a rank requirement, or add one, and that it keeps the level gate the old code had.

When the capstone is missing, under-ranked or below level, it comes back null. The existing comment already covers that case: a missing level-20 choice closes the branches, so the tier stays null. Tests should check a level-30 build with a rank-2 capstone, where Choice30 and Choice40 should be null. They should also check the same build at rank 3, where the options should pass through when the catalog allows them.